The C# scripts put opening braces on their own line for classes, namespaces and methods. Control blocks and property bodies already keep theirs on the same line. The mixed style makes files harder to read and causes noisy formatting churn in reviews. All scripts, AlphaFader included, should use same-line opening braces everywhere, with behaviour unchanged.

AlphaFader uses two brace styles. The class declaration and the methods Add, Update and ApplyAlpha open their braces on a new line. The foreach and for loops and the if checks inside them open on the same line. The same split runs through the other scripts: AndroidBackButton, BackgroundController, MusicPlayer, PopupUI, AbstractBackground, SceneController, and the namespace blocks of Rennelor, Unicorn and Popups. The fix is to move each of these declaration-level braces up onto the declaration line. That matches the style the control blocks and the Instance property already use. Flipping the control blocks the other way would touch many more lines and go against the style most of the code already follows.

This is whitespace only. Tokens, member order, the comments and the serialized Alpha field all stay the same. Unity serialization is unaffected because field names do not change. The other scripts need the same pass, and a formatter or editorconfig rule is probably worth a look to stop drift. The real check is that everything compiles and behaves as before. A test of AlphaFader's scaling by each target's stored alpha should still pass unchanged.